The story-loading test no longer matches the current ink content. Prologue now presumably reaches the speaker, sound-effect and timed-choice external functions, which the test does not bind. It also still expects the first line to be "Intro_01". The test should pass again against the current story, so it keeps guarding story compilation and loading.

Right now the test loads the files through the handler and compiles MAIN. It binds only SetSpeakerNarrator, jumps to "Prologue" and expects the first Continue to return "Intro_01". The ink now probably declares or calls more externals. Ink checks external bindings when it starts running, and an unbound function makes Continue throw before any text comes out. The three missing functions are SetSpeaker, which takes three strings, PlaySFX, which takes one string, and SetTimedChoice, which takes a float. The signatures have to match what the ink passes. So I bind each one to a no-op delegate with the matching System.Action type, the same way SetSpeakerNarrator is already bound.

I could enable the story's external-function fallbacks instead. That would hide later binding mismatches, though. Explicit no-ops keep the test strict about which externals exist. The first line Prologue produces is now "Intro_02", so the expected value changes to that. The ResolveInkFileName assertion stays as it is.